In the keyword field definition, the local variable that holds the DefaultValue element is named `userElement`. That name looks like leftover text from unrelated code and misleads readers about what the element is. The read and write paths should name the variable after the DefaultValue element they handle, with no change in behaviour.

This class reads a Category and a DefaultValue keyword from the schema field XML. When reading, it looks up the "DefaultValue" child in the Tridion 5.0 namespace. If that child exists, it resolves it to a Keyword through session.GetObject. When writing, it creates a tcm "DefaultValue" element, writes the keyword's XLink into it, and appends it to the definition element. Both paths hold that element in a local called `userElement`. The name says nothing about a default value and probably came from copying code that handled a user reference. That is confusing next to the `//DefaultValue` comments.

I'll rename the local to `defaultValueElement` in both methods. This matches the naming used in the other field definitions, such as `minLengthElement` and `patternElement`. The two locals sit in separate method scopes, so each rename is self-contained. Nothing else changes: the null checks, the cast to Keyword, and the element name and namespace all stay as they are. Existing round-trip tests for a keyword field with and without a default value should still pass unchanged.